When renderer visibility is toggled with GroupAllChildren on, the child MeshRenderers being switched are the ones under this component's own GameObject, not under the assigned renderer. Any renderer set up elsewhere in the hierarchy ends up with its children out of sync. Toggling should apply to the renderer's own children.

The method first sets enabled on `renderer` itself when it is not null. Then, if GroupAllChildren is set, it checks that `this` and its gameObject are alive, and walks GetComponentsInChildren<MeshRenderer>() starting from `((Component) this).gameObject`. So the group toggle is anchored on the component's own object, not on the renderer it is meant to control. When the renderer sits on a different GameObject outside this object's subtree, the wrong subtree gets switched: its actual children keep their old state while unrelated meshes flip. When the renderer shares this object, nothing changes.

I am moving the null and gameObject guards and the child lookup over to `renderer`. The guard now also covers a renderer that is null or destroyed, so the lookup never runs on a missing object. A test should assign a renderer on a separate child object that has its own MeshRenderer children. Toggling should flip exactly those children and leave siblings under this component untouched. It should also cover a null renderer with GroupAllChildren set and confirm nothing throws.